PowerUpScreenHandler uses a bare 13 to tell rescue power-ups (allies) apart from other power-ups, both when it shows the entry and when the player takes it. That number says nothing about what it means, and it can silently drift if the rescue list changes. The cutoff should be expressed by name so both places stay in step.

Two methods in PowerUpScreenHandler branch on `i <= 13`. One is the display path, which takes the ally's name from SaveManager.Instance.CharData[i] and prefixes it with the "power_rescue" text. The other is the take path, which spawns the new ally as a clone under GameStage. Index 13 is probably the last rescuable character, but the literal hides that, and the two copies could get out of step. I'll compare against the named rescue index enum's Aliens member, cast to int, so both checks read the same boundary. The sibling daily-quest code is getting the same kind of cleanup, with LoginStatus replacing the literal 2.

The comparison stays `<=`, so Aliens must be the last rescue entry and its value must be 13. I still need to check that in the enum. If it isn't, behaviour changes. A test should confirm that index 13 still takes the rescue branch and 14 does not, in both display and take.